When the drug lookup service returns something that is not JSON, such as an error page, the drug details view crashes instead of showing the unknown chip it shows for an empty reply. Such replies should be treated as no data. Also, drugs that need approval are wrongly labelled as hospital drugs; the label should say they need approval.

Today the view only guards against a null, empty or single-space `geted`. Anything else goes through the trailing-comma cleanup on `temp` and straight into `JObject.Parse`. A non-JSON body makes `Parse` throw `JsonReaderException`, and nothing here catches it. I'll declare `graph` as null before the check and wrap only the parse in a catch for `JsonReaderException`. The empty-reply check then closes, and a separate `graph != null` check guards the code that reads the keys. That way the existing no-data path, probably the unknown chip, covers both cases and the rendering code stays untouched. I'm catching only the reader exception rather than everything, so other failures still surface. I still need to confirm that the `Newtonsoft.Json` namespace is imported and that the later else branch now pairs with the new `graph` check.

While here, the else branch of the approval check says "بیمارستانی است" (a hospital drug) where the if branch says "does not need approval". I'll change it to "نیازمند تایید است" (needs approval). Tests should cover three cases. An HTML or garbage reply shows the unknown chip without crashing. Valid JSON still renders as before. The needs-approval case shows the corrected text.